The LIN auto-detection view model no longer builds against the decoder settings base class. That class now exposes the enabled and modified state as properties rather than methods, and it raises change notifications through a single parent callback instead of a channels-changed member. The view model should read state and notify its parent the same way the other serial decoder views now do. Behaviour must stay the same: notification only fires when a listener is attached, and the listener receives null.

In its constructor, `Reset` and `Refresh`, `AutoDetectionViewModel` casts `bjv` to `DecoderSettingsBase` and calls `IsEnabled()` and `IsModified()` as methods to fill `enabled` and `running`. It already reads `BitTimingIndex` as a property. `RaiseChannelsChanged` checks `ChannelsChanged` for null and then invokes it with null. The other serial decoder views are moving to property reads of `IsEnabled`, `IsModified` and `BitTimingIndex`, and to a null-checked `ParentCallback.Invoke(null)`. This suggests the base class probably now offers only those members, so the old calls here would not compile.

I will change the three state reads into property accesses and point `RaiseChannelsChanged` at `ParentCallback`. I am keeping the explicit null check rather than switching to a null-conditional invoke, so the style matches the sibling presenters and the method's doc comment still describes it accurately. The three places that read state stay duplicated. Folding them into one helper would be tidier, but it is a separate change. `Reset` still differs from `Refresh` only by clearing `isShutDown`, and I am leaving that as it is. I still need to search the project for any other callers of the old method forms or of `ChannelsChanged` on `DecoderSettingsBase`, because each of them has to move too.

A test should build a `LinDecoderChannel` with known enabled and modified values and a known bit timing index. It should then check that the constructor, `Reset` and `Refresh` each mirror those values into the view model. A second test should confirm that raising channels-changed with no callback attached does nothing and does not throw. It should also confirm that with a callback attached, the callback runs exactly once and receives null.